In the shop scroll bar, a row that has been swapped to show a different entry computes its sale price from the original entry's cost, not from the one displayed. The discounted price should follow the displayed entry's cost, so that the sale price a player sees matches the item shown.

The sale price is built by parsing string 2209 as a percentage and dividing it by 100. That factor multiplies a cost looked up by `CStringManager.MemStringType`, and the result is truncated to get `mathPrice`. Right now the cost comes from `data_.CostValue`, and the comment says so on purpose: a swapped row's discount is based on the original entry. But the row displays `MemData`. For swapped rows the discounted number therefore belongs to a different item than the one shown, and the user sees a price that doesn't match the item.

The fix is to read `MemData.CostValue` with the same index and keep the factor and truncation as they are. I'll update the comment too. For unswapped rows, `MemData` and `data_` probably point at the same entry, so nothing changes there. That still needs a quick check. A test should pin down that a swapped row's displayed price is the `MemData` cost times the factor, truncated. With an 80 factor, a cost of 1500 should show as 1200.